On the asset detail page, clicking Discard only leaves edit mode. Any edits typed into the form stay in the in-memory asset and remain visible until the page reloads. Discard should throw those edits away and show the saved asset again.

Right now the Discard button's onclick callback just sets isEdit to false. The form fields are bound straight into the asset object, so whatever the user changed is still sitting there. The read-only view then shows the unsaved values as if they were real, and so does any later re-entry into edit mode. The fix is for Discard to restore asset from the source of truth before it leaves edit mode. The simplest option is to call _assetService.GetAssetMaster(Id) again, which probably matches how the page first loads the record.

When I refetch, I have to repeat the DepreciationYears null-to-0 normalization. The initial load presumably does the same thing, and that is worth checking. I'm choosing a refetch over keeping a snapshot copy, because I can't tell whether the asset type can be cloned cleanly, and a refetch also picks up any concurrent changes. The handler becomes async. I set isEdit only after the await, so the view never flashes the stale values. A test should edit a field, click Discard, and assert that the displayed value matches the stored one and that edit mode is off.